When a digit is typed into a parameter edit box while some text is selected, the input check judges the wrong text. It assumes the digit is added to what is already there, so valid replacements can be refused and invalid ones let through. The check should judge the text that will actually result, with the selection replaced by the digit.

In the digit-key handler, once I have the EmbeddedTextBox, I build newText by inserting the typed digit into editBox.Parts[0].StringValue at textBox.SelectionStart. That models a caret with nothing selected. When the user has a range selected, the text box replaces that range with the keystroke, but my prediction keeps the selected characters and adds the digit. The text I test then has an extra character, or the wrong one, so the precision check against keyPrecision, and the mask parsing before it, decide on text that will never exist.

The fix is to remove SelectionLength characters starting at SelectionStart and then insert the digit at SelectionStart. With no selection the length is zero, so the result is the same as today. Selecting the whole value should now test just the digit. A test should cover that case, a partial selection in the middle, and the empty-selection case. I should also probably check that StringValue always matches the text box contents, because otherwise Remove could go out of range.